The code that builds a fake UM dial plan search result no longer fits how `AdmSearchResultProperty` takes property values. It should again build, and each attribute should carry exactly one value as before: digits, optional phone context, URI type and VoIP security. Downstream code reading these search results depends on that.

Right now the method passes each value straight to `AdmSearchResultProperty`: `numberOfDigitsInExtension`, `phoneContext`, and the `( int)` casts of `uriType` and `voIPSecurity`. That probably relied on the constructor accepting a loose single value, maybe through a params-style parameter. The constructor now apparently expects the values as an explicit collection. Related call sites elsewhere get the same treatment, including the mailbox policy builder and the activity scope `objectGuid`/`objectClass` properties. So I will wrap each value in a one-element `new object[] { ... }` rather than add a convenience overload. That keeps every caller consistent, and it avoids the ambiguity a single-object overload would bring in, for example a `byte[]` GUID being read as many values.

The conditional stays exactly as it is: `msExchUMPhoneContext` is added only when the phone context is not null or empty, so no empty string attribute appears. The integer attributes still hold the enum values cast to `int`, boxed inside the array. Other call sites of this constructor in the project still need a look. A test should build a dial plan result and check that each property holds a single value of the expected type and content, and that the phone context attribute is absent when the input is empty.